The invited-play popup test in HomeTests reaches into the row and popup components and calls their handler methods directly: AgreeAction, CancelAction and DisableShowPopupInvited. Because of this it never checks that the buttons and the toggle are actually wired to those handlers. A broken button hookup would still pass. The test should drive the popup the way a player does, by clicking the agree and cancel buttons on each row and the show-popup toggle. The assertions on sent requests and popup state should stay as they are.

Today the invited-popup test gets the rows and calls rows[0].AgreeAction() and rows[1].AgreeAction(), then rows[0].CancelAction() and rows[1].CancelAction(). It already clicks the toggle with StandIn.Click, but then also calls invited.DisableShowPopupInvited(toggle) itself. That extra call means the assertion that appConfig.Invited is false says nothing about whether the click reached the handler. The same gap applies to the agree and cancel buttons. The test only proves the methods work, not that the scene's BtnAgree and BtnCancel children trigger them.

I'll find each row's BtnAgree and BtnCancel through row.transform.Find and click those with StandIn.Click. Agree is clicked on every row in a loop. Cancel is clicked on rows[0] and rows[1] separately, because the test checks the dialog state between them. I'll also drop the direct DisableShowPopupInvited call so the toggle click alone has to flip the setting. The existing assertions still hold as the checks: the loading text, two sent 59 requests carrying m4/4 and m8/8, Invited being false, the dialog still active after the first cancel, and PopupInvited becoming null after the second. If a Find returns null or a button isn't wired, the test should now fail. The button names are an assumption about the prefab that I'll probably need to confirm.